The component wrappers, starting with Mllpclient, hold their inner engine in fields typed with short, meaningless names like Bga or JBf. This makes the wrappers hard to read and maintain. Each engine type should carry a descriptive name saying which protocol it serves and whether it is the sync or async variant.

Mllpclient keeps its engine in a private field typed alviVia.Bga. The constructor builds it right after creating syncObj, which it shares with the engine and which is also the lock InvokeEvent uses. It then calls u, E and Ov on it. The type name tells a reader nothing. The same holds across the other wrappers: Ftp uses ett, async Ftp uses hJ, As2sender uses Bww, and so on. So I am naming each engine type after the protocol it serves, with a Sync or Async prefix to match the namespace. Here that gives SyncMllpClientEngine, and the async Mllpclient gets AsyncMllpClientEngine.

This is a pure rename. The constructor order stays the same, and syncObj is still created before the engine. The calls u("IPWorksEDI"), E("8797") and Ov(false) keep their method names, and I am not renaming those here. Every reference to the old type names must be updated in the same step, including the engine class declarations themselves; casts to interfaces such as ewY or JY name no engine type and stay as they are. A test only needs to confirm that each wrapper still constructs and behaves as before.